Bluetooth serial ports found through WMI are added to the port list even when the caller has excluded them. Only ports returned by the normal port enumeration respect the exclusion list. An excluded Bluetooth port should never show up, so that callers can reliably hide ports they do not want.

Today the Bluetooth pass calls GetSerialPortsByService with SER_NAME_BLUETOOTH. For each entry it skips only those with a null or empty PortName, then checks whether the port is already in the list before appending it. The comment even says that exclusions are not applied to these ports. So a port the caller listed in htExcluded still comes back whenever WMI reports it as a Bluetooth port that GetPortNames missed. That contradicts what the exclusion list is for.

The fix is to check htExcluded in the same condition that already filters empty names, before the duplicate check. htExcluded may be null when no exclusions were given, so I guard for that rather than assume it is set. I also need to update the comment so it no longer claims exclusions are ignored. I should confirm the key format in htExcluded matches PortName, probably names like "COM5". A test should mark a WMI-only Bluetooth port as excluded and expect it to be missing from the result. A second test with a null exclusion table should expect Bluetooth ports to still be added.